After time away, stamina comes back short and the countdown restarts from zero. The point that was already due when the player left is never granted, and the part of an interval already waited is thrown away. A missing or unreadable stored time also leaves the timer unset. Offline catch-up should credit every point earned, keep the partial wait toward the next point, and start a fresh interval when there is no usable stored time.

The stored NextStaminaTime marks when the next point is due. When more than one interval has passed since then, the catch-up computes points as elapsed divided by STAMINA_NEXT_TIME. That drops the point that fell due at the stored time itself. It also never moves the stored time, so the remainder of the current interval is lost. The fix is to count that first point plus one for each whole interval since. The next due time then becomes the stored time plus that many intervals, rather than now plus a full interval, so the partial wait carries over. I keep the clamp to m_userLevelData.Stamina as it is. The try's catch is currently empty, so a blank or unparsable time leaves no timer at all. Calling SetStaminaTime there should start a fresh interval instead.

A test should pin this down. Set the stored time 2500 s back with the 1200 s interval the lobby test uses, starting from 1 point. The player should end on 4 with about 18:20 left on the countdown. A second test should check that an empty stored time below the cap adds nothing and shows a full interval.